PuzzleGroupUIParent carries redundant casts that add noise and hide intent: an explicit cast on a prefab instantiation whose result is already typed, and an explicit bool cast in a Unity object null check. The code should read idiomatically, with identical behavior.

When building pages, the code casts the result of Instantiate(m_page_prefab) to UIPuzzlePage before storing it in m_pages[i]. I'm assuming m_page_prefab is declared as UIPuzzlePage; its declaration is outside these lines and still needs a check. If it is, the generic Instantiate overload already returns that type and the cast does nothing. In page_reordered_listener, the result of "page as UIPuzzlePage" is tested with "(bool)ui_page". UnityEngine.Object defines an implicit bool conversion, so a plain "if (ui_page)" resolves to the same operator.

I'm removing both casts and keeping Unity's truthiness check rather than switching to "ui_page != null". The bool operator also treats destroyed objects as false, and I don't want to change that. The edge cases are a null result from the as-cast and a destroyed page. Both must still skip the PuzzleGroupRows loop. Nothing else needs to change. A test should confirm that instantiated pages keep their type, position and name, and that passing a non-UIPuzzlePage page to the listener still does nothing.